When the client test suite runs on Linux, something in the program under test that uses ALSA sound can pick up the machine's real audio configuration. On a headless CI box this can fail or make noise. Tests should run the same everywhere, with no dependence on host audio hardware.

The static constructor of PlatformFixture hooks Application.ThreadException so that window errors are collected. It then copies the images folder from the test output directory beside the test host's StartupPath, because the program loads its icons from there. Nothing steers audio, so under Linux the ALSA library reads whatever configuration the host has. Where no sound device exists, it probably errors or hangs. The cleanest hook is ALSA_CONFIG_PATH, which ALSA reads when it first initialises. I set it inside this same static constructor, before any program code runs, and point it at an alsa-null.conf in AppDomain.CurrentDomain.BaseDirectory.

This is better than patching the program's audio calls, because production keeps its normal behaviour. That config file has to exist and be copied to the test output. It is a separate piece of work that still needs doing, since the environment variable only names the path. On Windows the variable is harmless. A useful test checks that any sound-playing path runs without an exception when no audio device is present.